In SVNManager, the download and upload buttons fail silently when an SVN command fails, for example on a folder that is not a working copy or a repository URL that does not exist. Only the check-out button tells the user about the error. Every button should report its SVN error so users can see why nothing happened.

Right now the handlers behind buttonPobierz and buttonWrzuc wrap their SVN work in a try and catch Exception with an empty body, so any failure is thrown away. Only the buttonCheckOut handler passes ex.Message to MessageBox.Show, and its comment even says it is the only button that reports errors. The fix that fits the code is to give the other two handlers the same catch: bind the exception and show its message. I'm not adding any new error-handling layer, because that would be a larger change than this needs. The check-out comment should stop claiming exclusivity.

The existing test OnlyCheckOutShowsSvnErrors asserts the opposite, so I'll rename it to EachButtonShowsSvnErrors. For a plain directory, Pobierz should produce exactly one message containing E155007. Wrzuc with the URL plus "/brak" should produce one message mentioning "brak". Check-out still gives "is not a working copy".